The battle tests only cover what this client does and sends. Nothing checks that the sync commands from another player are applied when that player is master. A client could mishandle a remote move, shot, enemy, item, effect or screen shake, or choke on an unknown command, and no test would fail. The caution check also leans on a long run of the whole wave. I want a test that pins down every incoming command, the error for an unknown one, and what happens on disconnect. I also want a tighter caution check and one brace style across the test code.

Today the `Battles` tests start a battle with a remote player in the room, but they only look at what goes out through `Sent`/`All`. The receive side is never exercised as a non-master client. That covers `MoveUnit`, `CreateShot`/`DestroyShot`, `CreateEnemy`, `IncreaseEnemyDamageCount`, `ModifyEnemyState`, `EnableEnemyRoot`, `DestroyEnemy`, the enemy-shot and item pairs, `CreateEffect` and `VibrateScreen`. A regression in how those commands are applied would go unnoticed.

I'll add a test that hands the master role to the remote player by setting `masterClientId` to `remote.ID`. It clears the units and then delivers each command through `remote.Deliver`, stepping the engine once after each. I convert the enum to an int first, because that is how it travels. After each step I record a compact picture of the battle field: each child's name, its x position to no decimals, and an enemy's damage count where there is one. The scene builder needs to expose the field root for that, so `BattleScene` has to change too. One string then pins down creation, movement, damage, destruction and the root being hidden and shown again. Disabling the enemy root leaves an empty entry, which probably means `GetComponentsInChildren` skips inactive objects, so that entry is worth keeping in the expected text. I hook `Application.logMessageReceived` into the same list. That way the unknown command 99 shows up in order as "Error wrong command".

Two edge cases matter beyond the happy path. First, a second unknown command is delivered without a step, and then the client disconnects. Nothing more must be applied or logged, and `receiveRPC()` must still return the pending command rather than having drained it. Second, `VibrateScreen` adds nothing to the field, so I assert it separately: the camera's child animator must be in the "Vibrate" state. The Photon types may need the `ExitGames.Client.Photon` namespace, so I add that using. The `Player` side also has to send `MoveUnit` only when its state changes, so the remote path has something realistic to mirror. That lives in the player code, not here.

The caution assertion in `ShotsKillEnemiesForScoreAndCrossingEnemiesCostLife` currently loops up to 60 times, stepping 50 frames each. It collects distinct life and caution readings and expects 9, then 7 with both cautions on, then 5. That ties the check to how the whole wave happens to play out with firing on. I'd rather place one small enemy at x -12 and put it near the defence line at y -3.9. After one step the left caution should be on. Ten steps later life should be 8 and the caution off. The score range check stays, after letting the battle run on to the result.

The kill and damage assertions at the top of that test stay as they are. The earlier comparison of every `DestroyEnemy` against summed `IncreaseEnemyDamageCount` also still holds, so I keep it unchanged.

Finally, the test code mixes brace styles with the game code. I'll move every class, method, loop and foreach opener in `Battles` to same-line braces, and do the same in `Widgets` and `BattleScene`. The new test's method and its local `Deliver` helper still open their braces on the next line, so they stay outside that pass. `UnitManager.EnemyCount` can become a one-line LINQ count at the same time, which needs `System.Linq`. None of this should change behaviour, so the existing tests are the check there.